The platform enum used by the CRM managers is named as if it only belongs to tests, yet production code such as the Windows and Linux managers and the shared base class depends on it. The name should say what it really is, so readers aren't misled about its purpose.

Right now CrmManagerBase stores its platform in a protected readonly field typed CrmTestOSPlatform and takes that type as the last constructor argument. WpfCrmManager passes CrmTestOSPlatform.Windows, and GtkCrmManager passes CrmTestOSPlatform.Linux. The enum itself has values Linux, OSX and possibly more. Nothing about it is test-specific, so the "Test" in the name is misleading. I'm renaming the type to CrmOSPlatform instead of adding a second enum or an alias, because duplicates would just leave two names for one concept.

The rename has to reach every reference together, or the build breaks. That means the enum declaration, the base class field and constructor parameter, and both derived managers' base calls. Other references probably exist elsewhere, such as tests or a macOS manager, and I still need to search for them. The behaviour doesn't change. A compile plus the existing CRM tests should be enough, with a check that each manager still reports its expected platform value.